Opening a meter from the device list fails: the login dialog has no Random for it, because today only a meter found by a scan carries one, so the online login cannot proceed. Users should be able to open a saved meter online straight from the device list. The meter should be found again at its stored IP and port and then logged in. Opening a known meter should also refresh its place in the recently opened group.

Today WinLoginViewModel.Login fills in user, password and LoginWay and hands DeviceInfo straight to DeviceUDPDataFactory.Login, which needs the Random from a scan. A DeviceInfoModel from the device list has IP and Port but no Random, so the login cannot succeed. I want Login to ask the meter for its Random first when it has none, using DeviceUDPDataFactory.StartScan aimed at DeviceInfo.IP and Port, and awaiting the first result through a TaskCompletionSource. If nothing answers, I call AfterLogin(null) so the dialog stays open with the usual warning, and I don't send a login. I make the lookup public so a test can call it directly. I still need to check that StartScan reports null on timeout, or the await would hang.

After login, a known meter from a scan is a different instance than the one in the tree, so I set OpenTime on the tree's DeviceViewModel in NodeFactory.Root.Groups[0]. That means the offline-open test must build a Root with a first group holding SIM0001. A new test should pin down that the lookup returns true against the simulator's UDP port and that the meter then accepts the login; this needs MeterFixture.LoginAsync made public.